Document-level and line-level allowances and charges in the UBL-TR serializer types cannot carry a reason text today. UBL-TR permits a textual reason on each AllowanceCharge, and the e-Adisyon credit note being built needs to state why a discount or charge applies. We want that reason written into the XML at its schema-correct position.

Today AllowanceChargeType in the GibUblInvoice namespace holds ChargeIndicator, MultiplierFactorNumeric, Amount and BaseAmount, each as a cbc element. It has no member for the reason, so XmlSerializer cannot emit cbc:AllowanceChargeReason. The new CreditNote root reuses this same AllowanceChargeType from GibUblInvoice, so adding the field once serves both invoices and credit notes. I follow the existing pattern of one empty subclass of TextType per element and declare AllowanceChargeReasonType next to the other text types. I avoid a plain string, because that would lose whatever TextType carries, likely attributes such as languageID, and would break the file's consistency.

XmlSerializer writes fields in declaration order, and UBL places AllowanceChargeReason right after ChargeIndicator and before MultiplierFactorNumeric. So the field has to sit exactly there. A null value emits no element, so existing output stays unchanged. A test should serialize an AllowanceCharge with the reason set and check its position between ChargeIndicator and MultiplierFactorNumeric. It should also confirm the element is absent when the reason is null.